In the partner settlement report for a development (RptAcertoSociosEmpreendimentoSv), late-payment charges on a receipt end up in the wrong columns. When a receipt carries a complementary entry for the configured late-payment fine and another for the configured late-payment interest, the fine amount appears under interest and the interest amount appears under fine. The report is used to split money among partners, so the two charges need to be reported separately and correctly. Each amount should land in its own column, with nothing left in the "other" complementary column.

The carteira-clientes control service has two helpers, EhLancamentoMultaAtrasoInedito and EhLancamentoJurosAtrasoInedito. Each one calls EhLancamentoComplementarEsperado with one of the types configured in ConfigContasReceber. Their names and arguments are crossed. The fine ("multa") helper checks against JurosCobrancaEscritural, and the interest ("juros") helper checks against MultaCobrancaEscritural. A receipt whose complementary entry has the fine type is therefore treated as interest, and the reverse. That matches the swapped columns users see. The fix is to give each helper the configured type its name promises. I keep the helper names and their callers as they are, because the names already say what they mean. I do not swap the callers instead, since that would leave misleading names in place.

I have not traced how the report turns these helpers into the ValorComplementarMultaAtraso and ValorComplementarJurosAtraso columns, or how entries fall into ValorComplementarOutros. I infer that the report relies on these helpers, because the symptom fits that exactly, but it still needs a look. Some other code may compare against these configuration fields directly and carry the same swap. It also needs confirming that a recognised fine or interest entry is kept out of "other". The nearby EhLancamentoJurosAlteracaoPlanoInedito helper also deserves a quick read, but I have no evidence it is wrong.

The test has to tell the two types apart. Using the same amount for both would hide the bug, so the fine gets 20 and the interest gets 5. The received value is 1025, the 1000 installment from Grupo("1", 1000m) plus both charges. I set up a person and client on the proposal, two TipoCDComplementar credit types, a ConfiguracaoCarteiraClientes for the company, and UtilitariosContasReceber pointing JurosCobrancaEscritural and MultaCobrancaEscritural at those types. Then I load the document "1820-1" and create a DocumentoBaixa and Recebimento dated 2030-03-15, inside the March 2030 report window. I attach the two LancamentoComplementar entries to that receipt.

The assertions pin down four things. There is exactly one Result row. ValorRecebido is 1025. The fine column holds 20 and the interest column holds 5. ValorComplementarOutros is 0, which shows that both entries were recognised rather than dropped into "other". The order in which the two entries are created does not matter, because each is keyed by its type.